The collection book shows its character cards as identically named siblings under the scroll view's Content. Today the tests can only reach the second or third card by fetching a child by index and clicking it directly through the engine. That skips the player's ordinary tap command and whatever that command checks or reports. Test code should be able to address the n-th card by path, for example Card + "#2", in both taps and lookups. Every card tap then goes through the same route a player's tap takes, and the book tests read like the rest of the suite.

Right now the collection tests carry two private helpers. `Card(int index)` finds Content and returns `transform.GetChild(index).gameObject`. `Tap(GameObject)` calls `EngineHost.PointerClick` and then `EngineHost.Step()`. The first test reads materials through `Card(0)` and `Card(1)`, and the missing-card test taps `Card(2)` three times. Only the first card, the owned one, goes through `Player.Execute("tap " + Content + "/NodeController(Clone)")`, because a plain path resolves to the first match. Every other card goes around the player's tap command entirely.

That matters because the tap command is probably not just a pointer click. Elsewhere in the suite a tap on furniture returns "blocked by …InputGuard" when a guard takes the pointer. So the command seems to check what actually receives the pointer. A direct `PointerClick` on a GameObject would happily click a card hidden behind a modal or an overlay, and the test would pass when a real player could not do it. With the book's rumour modal opening and closing between taps, I want those taps to go through the same route as everything else.

The root cause is that paths cannot tell apart siblings with the same name, and every card is `NodeController(Clone)`. I could keep the index helper and have it build a path, but there is no name that distinguishes the cards. I could also rename the clones in game code, but that changes the product just for tests. The cleaner option is a suffix on a path segment meaning "the n-th sibling with this name": `Card` for the first, `Card + "#2"` for the second, `Card + "#3"` for the third. It has to work mid-path too, as in `Card + "#2/CharaImage"`, so one suffix rule serves both `EngineHost.Find` and the tap command.

The resolver that both of them use sits in other files and still needs a look to confirm it handles this. I need to check the base, and I want a bare name to mean the first so existing paths keep their meaning. The old `Card(2)` was zero-based, so it becomes `#3`, and `Card(1)` becomes `#2`. Order should follow sibling order, matching `GetChild`. I should also check whether the screen dump labels duplicates the same way, so a path copied from a dump can be tapped. A real object name containing '#' would be ambiguous, so I'll check none of the book's objects have one.

In this file I'll add a `Card` constant next to `Content`, with a comment explaining the numbering. I'll drop both helpers and use the constant throughout, including the filtered-view assertion on `chara_207`, where the bare name still means the first of the seven cards. The `Image` material checks still need the UnityEngine UI types, so imports stay.

The tests should pin down a few things. `Card` with no suffix still reads "Default UI Material" for owned 100. `Card + "#2"` reads "Silhouette" for missing 101, which proves that suffix reaches the second sibling rather than the first. Tapping `Card + "#3"` opens the ad question for 102, and it must do so through the tap command in all three ad outcomes. If the suffix resolved to the wrong card, the material or the rumour text would give it away.